The screen-building code in Stocktake.Details and several other screens refers to the view panel ids through a bare `Constants.View` name. That name is no longer a safe pointer to the WinForms library's ids: it is probably ambiguous now, or may bind to a different `Constants`. The header and content panel ids must keep meaning the library's `HEADER_PANEL` and `CONTENT_PANEL` on every screen, so layouts build and are found by the same ids as before.

In `CreateScreen`, the first `ViewSection` gets a header `ViewColumn` whose `Id` is `Constants.View.HEADER_PANEL`. The second section gets a content column with `Id` `Constants.View.CONTENT_PANEL`. Both are unqualified, so the compiler resolves `Constants` from whatever is nearest in scope and imported. Inside `Namespace Stocktake.Details`, any other `Constants` type or namespace in scope, probably project-level, makes this ambiguous or picks the wrong member. The intended ids are the ones in `RalnoRo.WinForms.Constants.View`, which the layout library uses to find panels.

I am fully qualifying each reference as `RalnoRo.WinForms.Constants.View.*`. I prefer that to adding an import alias or renaming the other `Constants`. It is explicit at each use, leaves file imports alone, and matches the same edit in the sibling screens: the `View` class, `StocktakeItem.Details` and `SalesOrderLine_DispatchApproval.Details`. Those also use `SCREEN_PANEL`, `EXPANDED_FILTER_PANEL`, `FILTER_PANEL` and `COLLAPSED_FILTER_PANEL`. Every screen that still uses bare `Constants.View` probably needs a look too.

Nothing else in the layout changes. The 118 px header, the 32 px rows and the tab keys stay as they are. A test should build this screen and check that the header and content columns carry exactly the library's `HEADER_PANEL` and `CONTENT_PANEL` values. The project should also compile with no ambiguous-name errors.